The report library in AASW08_Lib.Core.Report no longer builds against the reworked analyzer data layer. The shared report-strings base class still refers to the old AnalysisType member names, such as ANALYSIS_DRAFT and ANALYSIS_TIGHTNESS1. It uses unqualified Analysis and Fuel names that now clash or resolve to the wrong type. It also forces every caller to pass a J1MeasLabel, which the K0 report writer does not have. The goal is for report generation for K0, K1 and K6 analyzers to compile and bind the same auxiliary measures as before, with the J1-specific arguments left optional.

Today the base report-strings class does three things that break against the updated data layer. GetGasValue takes a bare Analysis and casts the fuel to a bare Fuel. BindAuxiliaryMeasures looks up samples with AnalysisType.ANALYSIS_* constants. The abstract GetTag and BindAuxiliaryMeasures both require a J1MeasLabel argument. The analyzer types have been renamed and reorganised, so Analysis and Fuel are now ambiguous or resolve to something other than the analyzer types. The ANALYSIS_* enum members also no longer exist under those names.

For the types I qualify them as Data.Analyzer.Analysis and Data.Analyzer.Fuel. I use those qualified names rather than adding a using directive. A using directive would probably reintroduce the ambiguity with other Analysis and Fuel types visible in this namespace. Qualifying only the three spots inside GetGasValue keeps the rest of the file untouched. The (FuelLib) to Fuel cast and the UnitConvGas call stay as they are otherwise.

The enum rename needs care, because each old constant must map to its true meaning and not to a similar-looking name. I map them as follows. ANALYSIS_DRAFT becomes Draft and ANALYSIS_DRAFT_SIMPLE becomes DraftUni10845. ANALYSIS_SMOKE becomes Blacksmoke and ANALYSIS_AMBIENT becomes AmbientCo. ANALYSIS_TEMPERATURE becomes Temperature and ANALYSIS_PRESSURE becomes Pdiff. ANALYSIS_IONIZATION becomes Ionization and ANALYSIS_TIRAGE becomes Pitot, which feeds bindVelocity. ANALYSIS_TIGHTNESS, TIGHTNESS1 and TIGHTNESS2 become Tightness, TightnessUni7129 and TightnessUni11137. ANALYSIS_POWER becomes ThermalPower, ANALYSIS_VENTILATION becomes Ventilation, and ANALYSIS_P_GAS becomes Pgas.

The control flow stays identical. The single-pass while(true)/break block is kept, and the tightness fallback still tries the three variants in order. Pgas is still bound outside the loop. I am not restructuring that here. Whether the 7129 and 11137 suffixes really match the old 1 and 2 indices is something I should confirm against the enum definition.

Making j1Meas optional is the lighter fix for the K0 path. The K0 record writer calls BindAuxiliaryMeasures without a J1 list and calls GetTag(i) with just the byte. The alternative is overloads or passing null explicitly at every call site. An optional parameter on the abstract GetTag means every override should declare the same default. So the K0, K1 and K6 GetTag signatures all change to J1MeasLabel j1Meas = null. C# takes the default from the static type at the call site, so keeping them consistent avoids surprises.

The bind* helpers already receive j1Meas, and they must tolerate null. They probably already do, since GetLabel defaults it to null, but I should check each one before relying on that. The other files have their own fallout from the same data-layer rework, such as calculation.a becoming calculation.data, the renamed TAG_* constants and e_AnalyzerType.K0. Those belong with this work but are outside this file.

A test should build a MemorySlotLib holding one sample of each AnalysisType. It should then verify that BindAuxiliaryMeasures, called without j1Meas, populates the same ReportData entries as before for each auxiliary measure. It should also verify that the tightness fallback picks the first available variant, and that Pgas is bound. GetGasValue should be checked for identical unit conversion with a known fuel.